When a device is deleted while a multi-device real-time view is open, that view is told to reload device info. It keeps a per-device reading thread running for the deleted device anyway. Deleting should not do this half-reload. Only the single-entrance view should reload; for other views, the user should be told to reopen them.

Today, after a delete, `Changed` writes the action log and rebinds the grid. It then calls `RealTimeViews.Reload(this, "ChangeDeviceInfo")`, which finds whatever real-time view is open and invokes that method on it. For the multi-device views (the two-car form, for example), each device has its own reading thread. A reload after a delete leaves the removed device's thread still polling, so the view ends up in a mixed state. Add and modify should keep the current behaviour, so I only narrow the delete path. I give `Reload` an optional view name. When the open view has a different name, `Reload` skips the invocation and returns false. Because `Changed` already shows the `reopenRealTime` notice whenever `Reload` returns false, the prompt needs no new code. I pass `onlyView` through `Changed`, and the delete passes "RealTimeOneCarForm".

When no real-time view is open, `Reload` still returns true, so no message appears. Tests should pin two things. First, the existing delete test should now see the reopen message. Second, with a two-car view polling a simulator, deleting the second device should produce the message, and the view should keep reading that device's alternating weights.